In the auto-send handlers of the workflow reminder activity, the local that holds e.Envelope is named `vote`. The flow has nothing to do with voting, so readers are misled about what the object is. Both handlers, the end-of-send check and OnSending, should name it for what it is: the envelope being sent. Behaviour must stay exactly the same.

Both event handlers take e.Envelope into a local called `vote`. The first one returns early when that local is null. Otherwise it asks WorkflowHelper.UserWorkflowApp.HasUserDoneWork whether the recipient (`vote.To`) has finished the step identified by Messages.InstanceId and Messages.ActivityId, and it sets e.EndSend from the answer. OnSending also returns on null. Otherwise it builds a message box from the sender and the message type, sends the envelope, and reads e.HasSended from the box's record for the message id. The name `vote` is unclear and suggests a ballot object. The type is Envelope, and the nearby comments already talk about the recipient and the message, so `envelope` is the clear choice. It also matches the property it comes from.

This is a rename only. I replace every use inside both handlers, and I update the comment that quotes `vote.To`, because it would otherwise point at a name that no longer exists. Nothing else in the methods changes: the null guards, the calls, and the arguments passed all stay the same. The name doesn't leave the method body, so callers are unaffected. A similar cleanup is probably worth doing where unclear locals like `db`/`tack` appear in the withdrawal code. No new test is needed. Building the project and running any existing auto-send tests should show the same EndSend and HasSended results as before.